The seconds counter in the timer form loses seconds whenever the UI thread is blocked for more than a second. The tick handler only sees that the current second differs from the stored one, so it counts one second for any gap. Each elapsed second should be counted so the total stays accurate.

Right now the tick handler compares mySecond with DateTime.Now.Second. When they differ, it sets mySecond to the current second and does one count step. The comment next to the start code says a 10 ms poll sees every change. That holds only while ticks arrive on time. If the UI thread is busy for two or three seconds, the next tick finds a different second, jumps mySecond straight to now, and counts once, so the skipped seconds are lost.

My fix is to move mySecond forward by one, wrapping modulo 60, instead of setting it to the current second. Each later tick then counts one more second until mySecond catches up. This keeps the existing one-step-per-tick structure, so I don't need to compute a delta by hand. A lag longer than 60 seconds still can't be told apart, because only the Second field is compared. The wrap from 59 to 0 has to work. The comment needs updating to match. A test should block the thread for a few seconds and check that Counter advances by that many seconds.